The discount type enumeration is referred to by a jumble of names across the front-end business logic: CalculationRule, Fixed, AbsoluteFixed, Value, Percentage, Percentaje, Discount, FixedAmount, Manual, Increment and more. They describe the same few kinds of discount, and the overlap makes it unclear which branch handles which discount. That is risky in the transaction-splitting and moving code, where percent and amount discounts must be handled differently. Every use should refer to one consistent set of four kinds: percent discount, amount discount, percent supplement and amount supplement. Splitting and moving transactions must behave as before.

In this file the transaction-splitting code branches on DbDiscount.DiscountType in five places. InitializeNewTransaction copies whole-transaction discounts of type CalculationRule that were not entered by a promotion into every new split. The split-pair builder skips those same discounts so they are not moved a second time. The onlyPercentTransaction check turns false when a discount is not applied on the whole transaction or is Fixed or AbsoluteFixed. The split distribution and the move-to-destination code treat Fixed and AbsoluteFixed as absolute amounts: the first spreads TotalDiscount across the splits, the second deletes the discount from the source after copying it. The other files use different names again for the same ideas.

The enum is being reduced to four meaningful values, so every reference here has to point at one of them. CalculationRule on a whole-transaction discount is the percentage case. That is why it is copied unchanged into each split, since a percentage stays correct on any subset of the items. So it maps to PercentDiscount. Fixed and AbsoluteFixed are both absolute amounts and map to AmountDiscount. The other files map Value, Discount, FixedAmount and Manual the same way, and map Percentage and Percentaje to PercentDiscount. The comment in one of those files spells out the percent-versus-fixed split and where the "%" suffix goes.

I am choosing a plain one-to-one rename and not rewriting the conditions. That keeps the behaviour easy to check against the old code. One side effect is that the two-way comparisons become `Type == AmountDiscount || Type == AmountDiscount`. They are redundant but give the same result, and I can collapse them to a single comparison now or in a tidy-up. The comment above the split-pair builder still says "Calculation-rule discounts". It should probably be reworded to say percent discounts so it matches the new name.

Some edge cases need a look. PercentSupplement and AmountSupplement match none of these conditions. A whole-transaction percent supplement would therefore not be copied into each split by InitializeNewTransaction. It would not clear onlyPercentTransaction either. An amount supplement would not be spread across splits or deleted from the source on a move. I still need to check whether the old enum had supplement values that reached these branches, so the rename does not quietly change how supplements are split. Promotion-entered percent discounts are still excluded from the copy and still go through the normal pair path, because the Entered check is unchanged. The enum definition itself, and any stored or serialized integer values for it, have to be checked too, so that existing database rows still map to the right kind.

Tests should cover several cases. First, split a transaction that has a whole-transaction percent discount and check it appears once in each split and is not also moved as a pair. Second, split one with an amount discount and check that TotalDiscount is spread across the splits and adds up to the original. Third, check onlyPercentTransaction is true only when every discount is whole-transaction and not an amount. Fourth, move a transaction and check that an amount discount is removed from the source while a percent discount stays. The four cases should give the same results before and after the rename.